Cover, vehicle and population drawing each sort a shared list nearest-first, and the transparent pass then walks that list backwards to get back-to-front order. That hidden reversal is easy to break and makes the three managers hard to reason about. I want each list sorted farthest-first along the camera's forward axis, with the transparent pass reading it in that same order. Transparent blending must stay correct, and the comments should describe the order that is actually used.

Right now CompareCoverDistance returns -1 when the first cover's depth (the dot of the camera forward with the offset from the camera) is smaller. DrawOpaque sorts cover_to_draw in place with it and draws front to back. DrawTransparent does not sort. It relies on that earlier sort and iterates from Count - 1 down to 0 to get back-to-front order. The correctness of the transparent pass therefore depends on two things at once: call order and a reversed loop. PopulationManager and VehicleManager follow the same pattern. I would rather make the sort order itself mean back to front. I could leave the comparator alone and just document the reversal better, but then the list's natural order would still disagree with what the transparent pass needs.

My plan is to flip the comparator's returns so larger depth sorts first, with equal depth still returning 0. DrawTransparent then walks forward from 0. The opaque pass now also draws back to front. I accept that cost, but the comment there has to say so. The dependency on DrawOpaque sorting first is still there, so I keep that note and correct its wording. Ties keep an unspecified relative order, because List.Sort is probably not stable. The same flip has to land in CompareVehicleDistance and the population comparator, along with their transparent loops and comments, so all three agree. A useful test would check that the comparator puts the farther of two objects first and returns 0 for equal depth.